The OPB IPIF core generator always writes the same address window into the MPD file: base all ones, high zero, so the pair is unassigned. It also always instantiates a component called my_dp in user_logic. The window the user enters and the GEZEL datapath picked in the wizard should reach the generated files, so the core works without hand edits.

Today OpbIpifCreatorData carries the name, version, data width, register and interrupt counts, files, libraries and directory. It has nothing for addresses or the datapath. So MpdFile hardcodes C_BASEADDR as 0xffffffff and C_HIGHADDR as 0x00000000, and UserLogicFile hardcodes my_dp in the component declaration and the instance label. The fix is to carry the base address, the high address (which is inclusive) and the datapath name on the settings object. The constructor already takes ten arguments, and the wizard action sets it up in one place, so I'm adding them as settable properties rather than more constructor parameters. The action can set them with an object initializer from opbIpBlockParameters and wizard.SelectedDatapath.

Clone builds a fresh object through the constructor, so it also has to copy the three new values, or a cloned settings object would quietly drop back to zero addresses and a null name. Tests should check that Clone keeps all three. They should also check that the MPD output prints the addresses as eight lowercase hex digits. And the user_logic output should use the datapath name in both the component and the label_ instance. A null DatapathName would probably produce broken VHDL, which still needs a look.